Asking the FitBank Pix V14 online registration to write off (cancel) a charge does not reach its cancel handling. That handling is keyed to a different process type than the write-off request. Cancelling a Pix charge at FitBank should work like the due-date change does.

The switch in this FitBank PixV14 processor sends AlteracaoCobrancaVencimento and EnumTipoProcessoWebService.CancelamentoCobrancaPix into one shared branch. The comment there says due-date change and cancel share the same body builder and response handling, and only the method name differs. A write-off request probably arrives as PedidoDeBaixaDeCobranca, so it never matches that label and misses the shared branch. I will key the cancel half of the case on PedidoDeBaixaDeCobranca. The branch already treats both operations the same, so a separate case would only duplicate it.

The comment also says the method name becomes part of the request. Whatever picks that name from the process type probably still expects CancelamentoCobrancaPix, so I need to check it and align it. Otherwise the body goes out under the wrong method. Any caller still sending CancelamentoCobrancaPix to this class needs a look too. While here, I will drop the unused MeldeVel.Infra.Tipos.Erros import. A test should show that PedidoDeBaixaDeCobranca takes the cancel path with the cancel method name, and that AlteracaoCobrancaVencimento still behaves as before.